The Skype button on the main form (button1) has no test. It should show the Skype reminder until the user ticks "don't remind me again". It should save that choice in settings and then go on to start the helper, which ends in a message box. A regression in any of this would go unnoticed.

The test class already drives Form1 with fake readings through `Ui.Readings` and `NewForm1WithReadings`, and it checks message boxes with `Ui.WaitMessageBox`. Nothing covers `button1`, though. That button opens a "ShowSkypeText" reminder form with a `chkNotRemind` checkbox and a `btnOK` button. After the reminder, it probably launches a helper that reports back through a message box. I'll add a test that reuses the existing `Click` helper and then waits up to 5000 ms for the reminder to appear in `Application.OpenForms`.

The reminder is a live form, so the test ticks the checkbox and clicks OK on the UI thread through `Ui.Invoke`, not directly. The helper's outcome may vary by environment, so I only assert that some message box appears within 10000 ms and don't pin its text. The persistence is the part that matters. I'll call `Settings.Default.Reload()` and then assert `IsNotRemind` is true, which shows the flag was actually saved and not just set in memory.